When the player taps at a location whose art has no swipe clips, the avatar code throws instead of animating. This happens both for the player avatar and for other avatars, such as a newly hired agent. Tapping there should not crash. Those avatars should play the location's idle clips instead.

In PlayerAvatarController, SwipeAnimationPool is built from AnimationClipNames by taking the names that start with the location plus SWIPE_SUFFIX. For a location without swipe art that list is empty. NextActivityClip then calls random.Next(SwipeAnimationPool.Count), which returns 0 for a count of 0, and indexing element 0 of the empty list throws. OtherAvatarController fails the same way: it picks the swipe pool whenever swipeClip is set and indexes it at a random position. I could guard NextActivityClip itself, but the pool is also read in the comparison against CurrentTrackEntry. The simpler fix is to fall back to IdleAnimationPool at the place where the pool is built. That way every later reader sees a list that is never empty. This assumes IdleAnimationPool has clips. It probably always does, since it draws on the location's idle clips and probably generic ones too, but that is worth checking.

OtherAvatarController needs the matching fallback at the point where it chooses the pool. The stale comment in NextActivityClip goes. Tests should cover two cases, each at a location with its swipe clip removed. First, the player tapping should play an idle clip, either Generic_Idle1 or the location's Idle1. Second, an agent hired mid-tap should also play an idle clip.